On the title screen, the world flagged as default (default_addr "1") is never preselected; the first world in the list always is. The displayed player ID should also come from the stored "YourID" preference for the current player pref before area login, so the selected world and the shown ID are both correct.

ChooseDefaultWorld loops over DataManager.worldArea._worldInfo looking for the entry whose default_addr equals "1", and probably assigns it to _curInfo before breaking. After the loop, though, it unconditionally sets _curInfo to _worldInfo[0], so the match is always discarded. I will move that assignment ahead of the loop so index 0 becomes only the fallback and a match overrides it. Both versions index element 0, so an empty list behaves the same either way. A test should cover two cases: a default at a non-zero index must be chosen, and with no default the first entry must be chosen.

In the branch that sets TalrorixPlugin._areaID and _areaName and then calls LoginArea, _txtYourID can still show a stale value. Before the login call, I will read PlayerPrefs using "YourID" plus TalrorixPlugin.PlayerPref, with string.Empty as the default, so the label follows the current pref key. I still need to check whether PlayerPref depends on the area that was just set. A test should confirm the label shows the stored ID, or is empty when none is saved.